The number-preprocessing code is hard to follow because its local variables have vague or misleading names. In ProcessNumberBeforeDial the number being built is just called "text". In LyncPreProcessing, "text" holds the area code, "s" holds the result, and "exitCode" actually holds the outside-access prefix, not an exit code. That invites mistakes whenever someone changes the dialling rules. Please rename these locals so each name says what it holds. Dialling behaviour, return values and debug output must stay exactly as they are.

ProcessNumberBeforeDial starts from inNumber and keeps it in a local called text. It either hands the number to DialingRulesTranslation and returns the result, or it dispatches on plugin.PluginTypeName. Each branch reassigns text through TAPIPreProcessing, SkypePreProcessing, OCSPreProcessing, LyncPreProcessing, MapDialingRulesOut_basicProcessingEnabled or MapDialingRulesOut_WYSIWYG_Processing. The plugin_type_07 branch also tests text for null or empty and for all digits. Nothing in that method uses "text" to mean text in general, so I'll rename it to number throughout, including the final return.

LyncPreProcessing is worse. It reads RegistryController.Instance.AreaCode into a local called text, and CountryCode into countryCode, which is fine. It reads OutsideAccess into a local called exitCode. Elsewhere in the file, exitCode is one of the distinct arguments passed to DialingRulesTranslation, next to outsideAccess. So the current name points a reader at the wrong concept. I'll rename text to areaCode and exitCode to outsideAccess. The result local s, which is seeded with inStrippedNumber, set after processing and checked in both the success and exception paths, becomes processedNumber.

I'm keeping this to renames instead of reshaping the methods. The long if/else chain on PluginTypeName could be turned into a table, and the repeated null checks on registry values could be collapsed. But both would change control flow in code that decides what actually gets dialled. The goal here is readability with identical behaviour. Inside LyncPreProcessing there is no existing local named areaCode, outsideAccess or processedNumber to collide with, so the renames are mechanical. The parameter inStrippedNumber stays as it is, since callers and comments refer to it.

Every use has to change together, not just the declaration. In LyncPreProcessing that means the Substring after the first '-', the TrimStart('0') prefixes when short numbers get the area code, the StartsWith checks against the area code with and without leading zeros, the "+" country-plus-area prefix, and both places where the outside access is prepended. The methodResult assignments in the success and catch paths must refer to processedNumber.

The debug message "Lync-AreaCode:... TApiAreaCode:... TApiCountryCode:..." keeps its literal text and argument order exactly. Only the variable names inside it change. Its labels don't match the values now printed next to them, which is clearer once the locals are properly named. Fixing that would change log output, though, and belongs in a separate change.

No test should change outcome. Because nothing beyond names changes, existing behaviour-level tests of ProcessNumberBeforeDial are the right guard. These are worth pinning down:
- each plugin type with BaicPreprocessing on and off
- plugin_type_07 with digit-only and non-digit input
- LyncPreProcessing with an area code containing '-', with a number containing '#', and with CADP on and off (so the outside-access prefix is applied)
- the null return in the exception path

If those pass unchanged before and after, the rename is safe. A clean compile also confirms no stale reference to text, s or exitCode remains in these two methods.